Saving an invoice breaks when the application runs under a culture that uses a comma as the decimal separator, such as German. The invoice update and insert statements put the discount, the total discount, the amounts paid, and the GST and non-GST totals into SQL under the current culture. A value like 2.5 then comes out as "2,5", which either fails or lands in the wrong columns. Invoices with fractional amounts should save and update correctly whatever regional settings the machine has. Otherwise users outside dot-decimal locales cannot reliably record invoices.

The invoice save path builds its UPDATE and INSERT statements by joining strings. The decimal fields are decDiscount, TotalDiscount, decAmountPaidNonGST, decAmountPaidGST, TotalNetGSTCost, TotalCostNonGST and TotalGST. They go straight into the string with +, so C# calls decimal.ToString() under the thread's current culture. Under de-DE that gives "2,5". The SQL is then broken: in the INSERT's VALUES list the comma adds an extra value, and in the UPDATE's SET list it produces a syntax error. The integer fields such as intTerms and lngInvId have no fractional part, so they are fine as they are. Dates already go through VALDEROLibrary.stringTransDate.

The best fix would be parameterised commands. But this class and its neighbours all build SQL text and hand it to the AFIdbase executeQuery and insertQuery helpers. Switching to parameters would mean changing that data layer and every caller. The focused fix is to format each decimal with ToString(CultureInfo.InvariantCulture). That always writes a dot and never adds grouping separators, so the SQL stays valid however the thread's culture is set. I'll add using System.Globalization. I'm deliberately not changing the thread culture around the save. That would have side effects, and each value should say how it is formatted.

The same pattern shows up in other business objects: the payment amount, the invoice-payment amount, the GST rate, and the bank account balances and totals. Those need the same treatment so the invoice and payment flow works end to end. The invoice line saves probably also write Qty and UnitPrice as decimals and still need a look. Negative values and values with many fractional digits are fine under invariant formatting. Zero gives "0".

A test should set CurrentThread.CurrentCulture to de-DE inside a try/finally that puts the old culture back. It should build an invoice with a fractional discount (2.5) and a line with fractional quantity and price, then save it. Next it should change a quantity and save again, so both the insert and the update paths run. Finally it should read the row back and check that the stored Discount and totals match exactly rather than being truncated or misplaced.